The roulette B-type scenes (RT2, RT4, RT5) name their bet chips "chip10", "chip5000" and so on, and take their values from a separate private list. Every other roulette scene, and the LCT scenes, name chips "Chip<value>". So test scripts and click paths have to know which family a scene belongs to, and the roulette chip values are defined in two places that can drift apart. All roulette scenes should build their chips the same way, named "Chip<value>", from the one roulette chip value list, so the same click path works in every room.

Right now RT2, RT4 and RT5 each fill betChipsController.betChips through RbChips, which walks RbChipValues ({10, 50, 100, 500, 1000, 5000}). For each value it adds a Button child called "chip" + v and puts the chip component on that object. The American, European2 and RT3 scenes each have their own inline Select over RouletteChips that creates "Chip" + c children. Separately, there is a shared Chips<T> helper that already creates "Chip" + v children, but it only iterates ChipValues. That makes three ways to build the same kind of object, with two different casings and three value sources.

My fix is to give Chips an optional int[] values argument that falls back to ChipValues when it is null. Then every roulette scene calls Chips<...>(controller, (c, v) => c.chips = v, RouletteChips), and RbChips and RbChipValues go away. I prefer this to keeping RbChips and only changing its casing. That route would still leave the inline copies in the other scenes, and would still leave a second roulette value list. Keeping the default means existing Chips callers, probably the LCT scenes, keep their current behaviour unchanged.

One difference needs checking. RbChips added a Button before attaching the chip component, but Chips uses parent.AddChild<T> directly. I need to confirm that the RT2/RT4/RT5 BetChip classes still get whatever click handling they relied on, probably through a required component or their own setup, just as the RT3 and American chips already do. The values also switch from RbChipValues to RouletteChips. The B-type tests click 10 and 5000, so RouletteChips must contain those. I should check that it does, and that nothing in the B-type controllers indexes chips by a fixed position that assumes the old six values.

The tests address chips by path, so every "betChipsController/chip10" and "chip5000" in the roulette B tests and the printing test becomes "Chip10" and "Chip5000". The existing assertions should then pin the behaviour. Clicking Chip5000 and hitting the seat limit, and clicking Chip10 across zeros and groups, show that the chips exist under the new name and carry the right values. A stale lowercase path would fail to resolve, which is exactly the regression I want caught.